The login bonus screen relies on callers assigning its bonus data before the window is created. If they forget, or the data arrives late, the slot arrays are sized wrong or from nothing. The screen should take the data for its current bonus type itself. The activity bonus window should appear only once its background images have downloaded.

Right now cs_ngui_LoginBonus expects _BonusData to be set from outside before V_Create runs, because the slot arrays are sized from it. That contract lives only in a comment, so any path that opens the window without setting it breaks. I'll have V_Create fetch it from _LoginBonusManager.GetLoginBonusData(NowLoginBonusType) as its first step, before anything is bound or sized, and update the class summary to match. The data still has to have arrived by then. I'll keep that as a stated precondition rather than add a fallback.

The activity window also shouldn't open before its backgrounds exist. In the web service, DownloadLoginBonusImage will count down the pending textures and fire NotifyKind_Activity_ShowUI when the last callback runs, whether or not that download returned data. An empty dictionary never fires, which still needs a look. ACTIVITY_GET_SERVER_DATA_TO_SHOW_UI becomes an alias of that notify kind, so existing listeners keep working. A test should check the window opens only after every download callback and that the slot counts match the manager's data.